Commands in the Beaver.Commands area reach the box collection through a shared `eg` reference instead of the MDI parent they were created with. Every command should read model state from its own parent window, so each window's commands act on that window's model and not on some other one.

In this command, the reference plane is taken from the `mIdentPoint` of the last entry in `eg.D3DModelCache.boxCollection`, guarded by a check that the collection is not empty. The loop that follows already walks `mModel.boxCollection`. The command holds `mMdiParent`, and the related commands are being moved to `mMdiParent` for `D3DModelCache`, `StrMan`, `view` and the rest. Routing this one read through `eg` ties it to a global that may not be the window the command belongs to. So I read the plane from `mMdiParent.D3DModelCache.boxCollection` and leave the logic as it is: the non-empty guard, the last-index choice, and the comment about reading before the picked box is removed.

I could switch it to `mModel` to match the loop. I'm not sure that is the same cache, though, so I stay with the mechanical substitution other commands get. Any remaining `eg` uses in this file probably need the same treatment. A test should check that with an empty collection `mRefPlane` is left unset, and that otherwise it comes from the last box in the owning parent's cache.